The static members of `Game` have names that do not match what they hold. Unlock flags, stars and saving are reached through `Game.gameRules`. Music is played through `Game.renderer`, which is really the main form. Calling code is confusing to read and easy to misuse. The save/progress accessors and the form accessor should have names that say what they are, and behaviour should stay exactly the same.

In this file, the character setup hides Card78, Card79 and Card80 by setting `ExtraA` to -1000 when `Game.gameRules.extraUnlocked1/2/3` is zero. On round 31 or later it calls `Game.gameRules.AddStar` and `Save` before `RequestExit(ExitCode.Champion)`. The BGM start goes through `Game.renderer.PlayMusic`. All of these are persistent save state or form calls, so `gameRules` and `renderer` are misleading names. The member holding saved progress should be `saveData`, and the form that owns `PlayMusic` and `InvokeRequired` should be `mainForm`.

I'm renaming and not wrapping the old names in adapters. A clean rename keeps one accessor per concept. The catch is that the old `Game.saveData` name is already in use for the wave-number lookup (`GetSoundNo`), so that one has to move first, to `waveTable`. Otherwise the two uses clash. The rename touches every caller, including the other game-mode files, the badge/ranking screens, the AI seat ordering and the form's sound helpers. Some of those screens also rename their `Draw`/`Hide` overrides to `Update`/`DrawSprites`. Nothing should change at runtime. I'd check that locked extras stay hidden, stars and wins still persist after Save/Load, and the BGM still starts on the form's thread.